The companion test suite only covers the custom action zones that send Aelita walking and then running. The story cutscenes involving her have no tests at all: the "do not follow" warning, human bait, breathe, top of the inferno drop, the sun-shafts flash, her escape, and the life-and-death bridge. Any of them could stop handing the camera back, leave the player frozen, put Aelita in the wrong pose or place, or fail to load the next level, and nothing would catch it. I want tests that pin down what each of these cutscenes does from start to finish.

Right now the tests build a chapter through Chapter(), which resets the scene, clears AI.curWayPoint, AI.stopRotating, inventory.carryAelita and cameraShake.doShake, and sets up the camera rig, the player and Aelita. The existing helpers cover triggers, waypoints, entering a zone, checking whether the player is frozen, and checking whether the camera has been handed back. The only assertions are about the action zones. The cutscene scripts, aelitaWarnsDoNotFollow, cutsceneHumanBait, cutsceneBreathe, cutSceneTopOfInferno, flashSunShafts, cutsceneAelitaEscapes and cutsceneLifeAndDeath, run long timed sequences that nothing checks.

Most of these cutscenes need a set of camera marks plus marks for the player and Aelita. The field names probably differ a little from script to script: cameraWaypoint without a suffix for the first one, then cameraWaypoint2 and up, along with playerWaypoint and aelitaWaypoint. Wiring each one by hand would be noisy. I'll write one helper that sets these by reflection and skips any field a given script doesn't have, so a cutscene with fewer than seven camera waypoints still works. I'll also add a small accessor for the MC.Camera lens, because several cutscenes change fieldOfView or nearClipPlane and should put them back.

One global needs resetting between tests. cameraShake.shakeDuration is static, and a cutscene that shakes the camera probably changes it. Chapter() should reset it to 4 together with the other statics so one test doesn't leak into the next. I'm inferring that 4 is the normal starting value, so I should confirm it against cameraShake.

Each test then drives its scene with Scene.Run and checks two points. The first is mid-cutscene: the player is frozen, the camera is not yet handed back, and Aelita plays the expected clip. The second is after the end: the player is free, the camera is back, and the lens settings are restored (60 fov, 0.3 near clip). Aelita should also have moved on, either running, standing at the overlook, or parented to the player's spine_base with carryAelita set and her collider off. The timings I'm choosing (9 then 4.5 seconds, 6 then 6.5, and so on) have to fall on the right side of each script's waits. I'll check them against the yields in each coroutine and not assume them.

A few scenes need extra care. The inferno drop starts with Aelita already being carried, so the test has to set that state before entering the zone. It then checks that she is unparented, the jetpack-depleted alert is shown, and canJet is off. The sun flash needs SunShafts, BloomAndLensFlares, the two glow lights and a flickerLight added to the scene. It should also check that the component destroys itself afterwards. The escape scene needs Aelita already walking when it starts, so the test can see her get snapped to aelitaWaypoint and the nightfall level load. The bridge scene has no Enter call, since it runs on load because goOnLoad is set. It needs the ring puzzle blocks, the music, the power bridge, diabol, the vines and the lights wired in. Then it checks that the AI is disabled, the bridge collider turns on, Aelita is absorbed, vines4 reappears later, and greenland loads.

This touches only the test file. If a scene object or field name turns out not to match the scripts, the reflection helper will quietly skip it. That makes the later assertions on the waypoints the real guard.